Completion after a module name followed by a dot lists nothing when that module is a Python file in the same folder, brought in with a plain import. This holds even when several modules share one import line. It should list that module's functions and classes, so that local helper modules get the same completion as other known symbols.

When the semantic model loads local variables, it handles assignments but does not act on import statements. A name brought in by `import helpers` is therefore never declared in the file's scope, and completion after `helpers.` has nothing to resolve. I plan to handle the Imports node type there. Only the plain `import a, b` form counts: that node has an empty Name. The `from a import b` form carries `a` as its Name and is skipped for now. For plain imports I declare one import symbol per child, of kind Module, at the child's position. The model probably loads and binds the module file next to the source file; that lookup still needs checking.

The test puts `helpers.py` in a temp folder, with a function `double` and a class `Tool`, and parses `module.py` there. It completes on `import os, helpers`, so that a second, non-local name on the same line does not break anything. It asserts that exactly `double` and then `Tool` are listed, in that order.